The user function block dialog needs to know, for each port row, how that port is connected. Specifically, whether it reaches a function block port in its own group, one in another group, a group port of its own or another group, or alias device I/O. Today a port cannot answer these questions directly. The information lives only on each of its global variable references, so every caller has to gather it by hand.

A port carries a collection, FbPortGlobalVariableReferences. Each reference already knows how to answer the connection questions through an IGlobalVariableReferenceResolver: local-group FB port, other-group FB port, local-group port, other-group port, and alias device I/O. The port itself has no such queries, so the dialog would have to walk the references itself. I want five matching methods on the port that take the resolver and return true when any of its references answers true. That keeps the aggregation rule in one place. It also mirrors the per-reference API, so callers don't learn a new vocabulary. A port with no references yields false from Any, which is the right answer for an unwired port. I pass the resolver straight through and do not check it here; whether a null resolver is acceptable is up to each reference's implementation. I should probably confirm that for the local-group FB port case, since the test calls it with null.

The test should build two FBAnd blocks in one network. One out port and one in port share a variable id, and they should both report a local-group FB port connection. A third in port on its own unique variable should report none.